When a drag handle is moved with zero delta on both axes, the code still runs the repaint and notify steps, but with previousX and previousY left at 0. The notification then reports a bogus change. A zero move should report a change of 0 from the element's real size.

Right now previousX and previousY are filled from GetWidth and GetHeight only inside the branch guarded by delta.X or delta.Y being non-zero. The comment already admits that a zero move still falls through to the repaint and notify steps below, and at that point both variables are still 0. Whatever those steps compute from previousX and previousY is then measured against 0 rather than against the current width and height. I fix this by reading the current size right after delta is computed and before the condition. The other option would be to skip the repaint and notify steps when nothing moved. That changes control flow I haven't checked, and the comment suggests the fall-through is expected, so I leave it alone.

The TryMove and TryResize calls inside the branch get the same values as before. The only extra work is two reads of the size on the zero path. A test should drag with zero delta and check that the notification reports 0 change, then drag with a non-zero delta and check that moving and resizing behave as before.